The shared status enums in the Common library have been renamed. The item-type and change-state members now carry new names, and old ones such as Unknow, Computer, Root, None, New, Changed, Deleted and ToDelete no longer exist. The UI helper code for drag-and-drop, the favorite-list tree, and the infrastructure and user helpers still uses the old names, so the Windows UI does not build. The helpers need to follow the new member names without any change in behaviour. Deleted lists must stay hidden, unchanged lists must keep their normal icon, and computer drag payloads must still be recognised.

In this helper, `DaDGetItemType` starts from `ItemTypes.Unknow` and returns that value for blank payloads. `IsComputerDaDData` compares the result against `ItemTypes.Computer`. The favorite-list code uses `ChangeTypes` in three places. It marks a copied public list as `Changed` before assigning it to the selected tab. It filters out `Deleted` lists when it builds the tree. `GetListNode` returns null for `Deleted` and shows the edit icon for any state other than `None`. Since those enum members are gone from Common, every one of these references has to move to its new counterpart: `NotSet`, `ACComputer`, `IsChanged`, `IsDeleted` and `UnChanged`.

I am doing a one-to-one rename rather than adding aliases or compatibility members to the enums. Aliases would keep two names for the same state alive across the codebase, and the other helpers are being moved at the same time. Those are the favorite-list dialog helper, the infrastructure helper (`Root` becomes `RootItem`, and `New` becomes `IsNew`) and the user helper. The user helper also drops its redundant `StaticFunctions` using-alias, which is probably harmless because it already sits in the same namespace. That still needs a build to confirm.

One case is not a plain rename. The duplicate-name check in the favorite-list dialog helper compares against `ToDelete`, and the closest new member is probably `IsDeleted`. After the mapping, a list marked deleted no longer blocks reuse of its name. That matches how this file treats deleted lists, which it excludes from the tree. Still, I should check whether anything ever set `ToDelete` separately from `Deleted`. If the two were distinct states, a list in one of them could now behave differently in the name check. Several comments still mention Unknow, None and Deleted. They describe behaviour rather than code, so they do not break anything, but they could be updated later.

Since behaviour should not change, tests should pin down the current results. A blank or whitespace payload returns the not-set type. A computer payload makes `IsComputerDaDData` true. Lists in the deleted state produce no tree node and are skipped in the public-list loop. An unchanged list keeps whatever icon it had, while new or changed lists with no image key yet get `TreeList_LIST_EDIT_32`. The copy assigned to a tab carries the changed state, and the stored list in `PublicFavoriteLists` keeps its own state. A compile of the whole UI project is the main check, because any missed reference to an old member will show up there.